The scene-transition cleanup in GameManager is misleading. A local is called prevIndex and the comment talks about the previous theme's skybox, but the value is read after the next scene is configured. The name and comment should describe what the code actually does, without changing behaviour.

ConfigureNextScene(changeTheme) runs first, and only then is ThemeInfo.currentIndex read into prevIndex. So the value is the upcoming theme's index, not the old one. That index goes to SkyboxRenderer.Unload on devices with 512 MB or less, and to LoadFromResources(…, true) otherwise. UnloadSectionMeshes is passed the same ThemeInfo.currentIndex. Read literally, the old comment says we unload the theme we are leaving. What probably happens is that we unload everything except the next theme's assets, and on larger devices we start loading the next skybox in the background. I still need to check that Unload and UnloadSectionMeshes really treat the index as the one to keep. ThemeTearDown also lets go of section and prop prefabs, and the comment should say so.

I am only renaming the local to nextIndex and rewriting the comment, so runtime behaviour stays the same. I leave the separate ThemeInfo.currentIndex read alone. In BakedPropMesh, a local named meshBaked shadows a field and really means the meshes were already cached. I rename it to meshesCached for the same clarity reason. Nothing new needs a test.